The quotation test stops too early. Today it only checks that a new quotation is created with its items and suppliers and reaches its second state. Nothing exercises the rest of the workflow: typing in the suppliers' prices, sending the quotation for approval, being refused when no supplier is chosen, and approving with a chosen supplier so that a purchase order is generated. That last step is where quotations become real orders. It should be covered end to end, including checks of the order that is actually stored for that quotation, its supplier, its item, the quantity and the price.

Right now the test class has an `Inclui` helper that stops the fixture's `respondeMensagens` timer, which otherwise answers every modal with Yes. It then starts its own 50 ms timer that looks through the open modal forms. When it finds a `FormIncluirItemFornecedorCotacao`, it fills in `Item` and `Fornecedor`, invokes the private `FormIncluirItemFornecedorCotacao_Load` so the grids refresh, and clicks `sBConfirmar`. Any other modal has its `msgbox_text` (or its title) added to `mensagens` and is answered with Yes. The helper wraps `Abre(TipoAcaoFormulario.Adicionar)` and restores the fixture timer in a finally block.

The approval step opens a second modal, `FormAdicionaPedidoCompra`, and the test has to drive it the same way. Copying the timer scaffolding into the test would duplicate fragile reflection and the restore logic. So I'll pull the mechanism out into a generic `ComDialogo<T>` that takes a handler for the wanted form type and an action to run. Every other modal keeps being recorded and answered with Yes. `Inclui` becomes a thin wrapper that captures the `FormCotacao` from inside the action. I'm keeping the generic constraint at `Form` so the handler gets a typed dialog without casting.

The test then continues after the existing assertions. It reopens the quotation for editing, sets `PrecoFornecedor1` to 5.10 and `PrecoFornecedor2` to 4.90 on the single item, and triggers "Passar para Aprovação". It expects the "Aguardando Aprovação" success message. Then it reopens the quotation and tries "Aprovar" with nothing selected, which should produce "Selecione pelo menos um preço de um fornecedor.". Next it selects supplier 2 and approves again, this time inside `ComDialogo<FormAdicionaPedidoCompra>`. In that dialog the private `itensPedidoCompra` list gets `PrazoEntrega = 1` on each item, because the order probably won't generate without a delivery term, and then `simpleButtonGerarPedido` is clicked. I should confirm that this field name and this button name actually exist on the form. The refused first approval runs outside `ComDialogo`, where the plain fixture timer answers its message box.

Timing is an edge case. The order-generation form may show its own confirmation or success boxes while it is still modal. The else branch handles those, so "Pedido(s) de compra gerado(s) [...] com sucesso." ends up in `mensagens`. I'll match that message with prefix and suffix, since the order number inside the brackets isn't known in advance. After that the "Aprovada" message should follow.

Checking the UI messages alone isn't enough; the stored data has to be checked too. I'll fill a `DSPedidoCompra` through `Sessao.obtemRemoteDataAdapter("SuprimentosService")`, using `DataAbstractUtils.NewTableRequestInfo` to filter `pedido_compra` by `id_cotacao` and then `item_pedido_compra` by `id_pedido_compra`. That requires the `RemObjects.DataAbstract` using. There should be exactly one order. Its `id_fornecedor` should be 3, which is presumably the second supplier passed to `Inclui`, and its `situacao` should be 0. There should be one item with `id_item` 1, `quantidade_compra` 100 and `preco` 4.90, compared with six-digit precision because it is a double.

The boxed numeric types in these assertions (long, double) depend on the dataset schema and should be checked against it. The supporting changes elsewhere, if any of them are needed for approval to work in the test environment, still need a look.